The code generator no longer builds. The enum members it switches on for integer division, modulus and the comparison operators have been renamed elsewhere in the project, so the old names fail to resolve. Separately, compiled programs that rely on global (module-level) functions come out broken: those functions are finalized only after the assembly has already been written to disk. The wanted outcome is that the generator compiles again and that saved assemblies actually contain their global functions.

The expression emitter switches on the integer Action of SIntegerOperation and of the compare operation. It casts enum members to int for each case label. The IntegerOperations and CompareOperations definitions now use different names. Division is now DivisionInteger, Modulus is ModInteger and NotEqual is NoEqual. Greater, GreaterEqual, Less and LessEqual are now GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. I only need to update the case labels to those names; the IL each case emits stays as it is. That IL is Div and Rem for the integer operations. For comparisons it is Ceq, Cgt or Clt, with a Ldc_I4 0 plus Ceq negation for not-equal, greater-or-equal and less-or-equal. I considered adding aliases in the enums instead, but this code should simply follow the new vocabulary, since the rename is probably intentional. I should still check that every other user of these enum names across the project was updated, because the build won't pass otherwise.

The second issue is ordering at the end of code generation. Today each TypeBuilder has CreateType called, then Asmb.Save writes the file, and only afterwards does Modb.CreateGlobalFunctions run. Reflection.Emit needs global methods to be finalized before the module is persisted. Calling it after Save means the global methods are missing from the saved file, or the save fails. The fix is to call CreateGlobalFunctions right after the type loop and before Save. I'm keeping it after the types are created rather than moving it earlier, because global functions may reference those types.

A test should compile a small program that uses every integer and comparison operator. It should check the results, including the boundary values for the or-equal forms. It should also load the saved assembly and confirm that a global function exists and can be invoked.